Two problems in the fragmentation tool's Execute. First, when parameter validation fails, the caller's messages object stays empty. The errors, and the abort that stops the run, never reach the geoprocessing caller or a test, so a bad run looks silent. Second, on rasters large enough to be processed in tiles, cells near the tile seams are classified differently from how the whole grid would classify them, because their window is cut off at a tile edge. Output should match whole-grid analysis cell for cell. A failed tile should also leave the progress bar hidden and the outputs released.

Execute currently assigns the result of Validate to the messages parameter. That only rebinds the local reference. The object the caller passed in never receives the validation messages, and it never receives the later AddAbort or error messages either, because those go to the replaced object. The check on messages.MaxSeverity still works locally, so the run stops correctly, but nobody outside can see why. I will keep the caller's object and copy each message from the validation result into it. Validate probably produces a message per parameter, including empty ones, so callers that print messages may need to skip the empty type; the console program probably needs that filter.

The tiling is the bigger issue. windowRadius is ceil((windowSize-1)/2), and tiles currently advance by analysisWidth - windowRadius, so neighbours share only one radius of cells. Each tile is analysed independently and written whole. A cell within one radius of a tile's trailing edge has a window that runs past the tile. The next tile then re-analyses it, but at that tile's leading edge, where the window is cut off on the other side. Whichever tile writes last wins, and in either tile the window is truncated. So seam cells get edge treatment they should not have.

The fix is to overlap by two radii. The step becomes analysisWidth - 2*windowRadius, and every tile after the first drops its first windowRadius columns or rows when writing. Consider a seam cell in the trailing radius of one tile. The next tile starts 2r earlier than that tile's end, skips r, and so rewrites exactly the previous tile's last r cells, with at least r cells of context before them. Their windows are whole there, and that later write overwrites the truncated one. I only trim the leading side, which means WriteRasterData does not need to know whether a tile is last. The last tile's trailing edge is the real grid edge anyway. Trimming both sides would need that knowledge and gain nothing. The first tile, where the position is 0, skips nothing, because its leading edge is also the grid edge. With radius 0, both skips are 0 and nothing changes.

Everything derived from the step has to follow. That covers numColumns and numRows, the remainder test, the narrow last chunk (now 2r plus the remainder), rowIncrement and colIncrement, and the totalBlocks progress count, where the repeated rows become 2r per extra row of tiles. I will also update the worked numbers in the comments: for width 2500 and radius 2 the step is 996, the remainder 508, and the chunk 512.

In WriteRasterData I build a smaller array of the kept cells and write it at the position shifted by the skip. The analyzer array's first dimension is width, and Array.Copy treats a rank-2 array as flattened with the second index varying fastest. So each kept column is one contiguous run of height cells, starting at (col+skipX) times the original height, plus skipY. I create the array with the element type from the source so sbyte and float results both work.

In the catch block, a failed tile currently returns with the progress bar still showing and the output rasters held. I will hide the bar and release whichever of frag, pf and pff are non-null COM objects. Two tests should pin this down. The invalid-parameters test should assert that the caller's messages reach error severity after Execute. A new test on a grid of about 1003 by 1003 random cells, which forces multiple tiles, should compare every output cell with a single whole-grid FragAnalyzer run.